Two problems show up with the TTS object files. First, the enabled-parameter letters for objects 4, 8 and 10 are read wrongly whenever a channel mask is not the first letter, when a letter follows a mask, or when a channel number is 10, 11 or 12. Parameters then end up with the wrong mask, or are dropped. Second, an unreadable state file, or a missing machine-state file, breaks state handling instead of falling back to the default states. Both should work: masks should land on the right parameter, and damaged or missing files should give defaults and still accept new states.

In the letter parser, check lists enabled parameters as letters, where 'A'+j enables parameter j. For objects 4, 8 and 10, a mask letter ('D', 'F', 'A') is followed by channel numbers. The cases for 4 and 8 test only whether the current character is 'D' or 'F', not whether that letter belongs to parameter j. So "AD1D3E" can build the mask while j is still 1 and store it on the wrong parameter. After the mask loop has consumed its letter-digit pairs, the common `ins == j` branch advances nint one more step, which swallows the next letter ('E'). The channel loop also steps over exactly one digit, so "A11" is misread.

My fix adds `ins == j` to the 4 and 8 mask conditions. In the common branch, I advance nint only when the stored value is a single character (`c2.Length == 1`), because the mask loop already moved past its pairs. For object 10, I skip a second digit when one follows. I considered pre-parsing check into tokens, but that would rewrite a parser whose exception-swallowing behaviour the rest of the method relies on. Guarding the existing steps keeps that behaviour. The explanatory comments need the same corrections.

For the state files, the finally blocks already replace an unreadable or rootless file with the empty header, but conFElem is not re-read. The following `SelectNodes` then probably runs on a null or stale element. I will re-read the document after rewriting the header and take conFElem from "//Configurazioni" again, in all four places. When the file is missing, the reader is probably never created, so `xReader.Close()` in the finally throws and hides the real outcome. The same applies to xWriter. Null-conditional closes fix both.

Tests should pin down the exact checkHwo entries. For object 4, "AD1D3E" gives "1 0 0 1010 1 0". For object 8, "BF2F8" gives "0 1 0 0 0 01000001 0", which shows a mask after disabled parameters and the 8-wide mask. For object 10, "A2A11B" gives "010000000010 1 0", which shows channel 11. For states, an unclosed "<Configurazioni>" file should make `sendState(true, 1, 1)` return 4. After that, `receiveState` must be stored and read back as 0, and `sendStateMach` should return 2. With stateMachine.xml deleted, `receiveStateMach` should still take effect and return 0. The test must clean up both files afterwards so the online test that follows starts clean.